The crafting test for auras cannot choose an aura the way a player does. The aura select panel ends up with no usable cells, so the test writes the panel's selected number directly instead of tapping the aura's cell and then Select. After equipping, it also has to hand-number the eight aura objects before any aura can fire on the field. I want the test scene built so that the aura's cell can be tapped, the Select button equips it, and the auras already carry the numbers the slots refer to. Then the test exercises the real path.

The scene builder fills serialized fields with blank instances and wires up the runtime structure the game expects. For MakingSelectInit it does nothing special today. The panel builds one cell per child of `slot_bg_pnt`, each a copy of `ms_prefab`. A blank `ms_prefab` has no MakingSelectInfo, and MakingListStart checks for that record, so no working cell exists to click. That is why the test sets `now_mSelectNum` by hand. So when a MakingSelectInit is present, I reach its private `slot_bg_pnt` and `ms_prefab` by reflection. I give the slot parent children until it has four, adding only what is missing in case some already exist. If the prefab has no MakingSelectInfo, I add one and fill it one level deeper, as other nested objects are filled.

Filling that new component raises the owner-link rule. SetToOwner leaves empty any field that the code sets to `this` through a holder field, so a blank there is not a stray second owner. Today it resolves the holder's element type only for arrays, and otherwise treats the field type itself as the element. The cell's back-reference is probably assigned through a List (something like `ms_obj`), where the field type is `List<T>` and the lookup finds nothing. I take the last generic argument instead. That is the element for a List and the value for a Dictionary. A non-generic field returns an empty argument array and falls back to the field type as before. Arrays still take the element type first.

The aura numbers are editor values that the blank prefab lacks. The auras in `AurasPropertyApply` are named `[Poison]Oora_n`, and the slot number for aura n is n + 1, since `AurasNum` is one-based. I set it from the name while preparing prefabs, next to the existing button-tag fixes. That is better than numbering by child order, which nothing guarantees matches the names. The parse assumes every OoraPropertyApply under that prefab follows the naming exactly, including inactive children. A name that doesn't would throw, and it should fail loudly rather than quietly misnumber.

The test then changes with these fixes. It taps the first entry of the panel's `ms_obj`, then the panel's `btn_Select`. It needs `UnityEngine` for GameObject, and it drops the loop that assigned `AurasNum`. It should still check that slot 0 stores aura 1 (`OoraSlot0`), and that on the field the aura starts, hits ten times and ends.

It is worth checking that other MakingSelectInit uses don't rely on an empty slot parent. The wider owner-link rule could newly leave empty some field, held in a List or Dictionary elsewhere, that was filled before. Scenes that broke only by luck would show that.